In the "Makineler" list, pressing "Aç" on a machine row opens a blank placeholder window titled "Makine" plus the id, which shows nothing useful. There is no real machine screen in the project, so opening a row should open no window at all.

Right now FormMakineler.Ekran builds a bare Form whose text is "Makine " plus the id. The base FormListe.Ac takes whatever Ekran returns, sets its MdiParent, hooks FormClosed to re-run listele, and shows it. So every "Aç" on a machine row produces an empty window. The cause is that Ekran is abstract and must return something, and the placeholder was the only thing available. Since there is no real machine screen, I think returning null is more honest. Ac then needs a guard that returns early when Ekran gives null, because otherwise setting MdiParent on null throws. I update the doc comment on Ekran to say null means there is no such screen. FormMakineler's summary should also note that there is no screen for a row.

Putting the guard in the base class lets any other list without a detail screen use it too. Overriding Ac in FormMakineler would only cover this one form. Ac probably also handles the id 0 "new record" path, and that path is now a no-op for machines as well. The picker (ShowBox) should be unaffected. The test seeds a machine, selects its row in dataGridViewListe, clicks the "Aç" toolbar item, and checks that Application.OpenForms.Count does not change.